Screens across the HRM business modules build their organisation filter by calling different IdManager methods for what is meant to be the same job. This file uses GetWhereClauseOrganization. Others use GetOrganizationTableId, GetNewId or getAllowedOrgToVisibleFilter. Because of this, it is hard to tell whether every list and lookup restricts rows to the user's organisation in the same way, and a fix in one place does not reach the others. All of these queries and lookup loads should get the organisation condition for a table and organisation from the same single source. The rest of each query should stay as it is.

In this file, the list query adds " and " plus an organisation fragment after the base SQL. When Condittion is set, that condition sits between them. The fragment comes from IdManager.GetWhereClauseOrganization, called with TableNameOrig and UserInfo.OrganizationID. The lookup loader calls the same method twice. The first call is for HRM_Employee, where the result is concatenated directly after "1=1". The second is for the Department load, which is keyed as "detailOT" because the table is renamed after loading. The related files do the same job with GetOrganizationTableId, GetNewId and getAllowedOrgToVisibleFilter. That inconsistency is the real problem: the sites share a purpose but not an implementation.

I'm routing every one of these call sites through GetStringValue, which takes the same table name and organisation ID arguments. That makes this a mechanical substitution. I could instead keep GetWhereClauseOrganization and point the other files at it. But the name GetWhereClauseOrganization promises a full WHERE clause, and the callers here already supply " and " or "1=1" themselves. Using one neutral accessor everywhere removes that confusion. I leave the surrounding SQL assembly, the IdField handling and the table rename untouched.

The main risk is the exact shape of the string GetStringValue returns, and I still need to check it in IdManager. The "1=1" + fragment site has no separator, so it only works if the fragment starts with its own " and ". The " and " + fragment sites need the opposite: a bare predicate. The other file uses "Organization_ID = " + value, which needs a bare value. If one method has to satisfy all three shapes, some call sites may need adjusting, and I have to confirm this before treating the swap as safe. The Department lookup passes "detailOT" rather than "Department" as the table name, so I should also check how GetStringValue resolves that name.

A test should load each affected list with and without Condittion, and the lookups with an empty DataSet. It should assert that the generated SQL parses and returns only rows for the user's OrganizationID, including the HRM_Employee "1=1" case and the renamed detailOT table.